The Permission enum has accumulated many alias names that all mean the same right: PosSell, Sell and Sales, or CatalogRead, ViewProducts and ViewCatalog, for example. The reason is that each screen was written with its own vocabulary. As a result, reading any gate (a screen attribute, a nav entry, a Has check) means mentally resolving which right it really is. Two gates can look different while granting the same thing. I want every right to have one name, used the same way everywhere, so the code reads the way the rights matrix does. Existing stored rights must keep meaning exactly what they meant.

Right now the point-of-sale view model guards itself with Permission.PosSell. It checks Permission.PosDiscount both in CanDiscount and again inside EditDiscount. It tests Permission.CatalogRead before filling the barcode cache and Permission.CatalogWrite before offering to create an unknown article. Every one of these is an alias in the enum. PosSell equals Sales, PosDiscount equals ApplyDiscount, CatalogRead equals ViewCatalog, and CatalogWrite equals ManageCatalog. Behaviour is therefore correct, but the names hide that, for instance, the catalog-write check and the Categories screen's ProductsManage gate are the same bit.

The plan is to drop the aliases from the enum, and the same goes for the redundant members of StockMovementType, StockState and SizeGridKind. Then I point every use at the single remaining name. I am keeping the canonical members and their bit values unchanged, including the gap at bit 9, which the purchase names never used since they were aliases of Stock. That way persisted flag values decode exactly as before. I considered keeping the aliases and marking them obsolete, but that leaves two spellings alive indefinitely, and the goal is a single vocabulary. Because every alias had the same value as its canonical member, each rename here is a pure rename: the POS still opens for Sales, discounts still need ApplyDiscount, and the cache and create-article prompts behave as they did. CashManage was already canonical, so that check needs no change.

Deleting the aliases will break compilation anywhere that still uses one, which is useful because the compiler finds every site. Besides this file, that covers the shell nav entries, Home, History, Customers, Settings, CashRegister, Categories and References, and probably other screens and services still need a look. Any persisted enum stored by name rather than value, such as a movement type written as text, must be checked, since names like Restock or Initial would no longer parse. A test should pin the numeric values of each remaining Permission member and of All, and check that a stored mask round-trips to the same rights.